The 3D projection dictionary writes its Subtype and CS entries as PDF string objects, such as "/P" or "/ANF", when the PDF spec expects them to be names. Viewers and validators may not recognise the projection type or clipping style. Both entries should be written as proper PDF names, the same way OrthoScaleStrategy already is, in the defaults and whenever the properties are set.

Right now the constructor seeds the dictionary with new PdfCosString("/P") for Subtype and new PdfCosString("/ANF") for CS. The Subtype setter and the ClippingStyle setter also wrap their chosen token in PdfCosString. A comment even notes that the two keys are handled differently from OrthoScaleStrategy, which goes through PdfNames. So the object ends up serialised as a literal string that happens to contain a slash, not as a name. The fix is to store these entries through PdfNames.GetMatchingName in the same three places, which matches the existing OrthoScaleStrategy approach and keeps a single convention. I'm not adding a new name-object constructor. I'll also reword the comment so it no longer describes the mismatch.

The getters that read Subtype and CS back probably compare against the stored object. They still need a look to confirm they handle a name value and don't assume PdfCosString. Otherwise a round-trip would quietly fall back to a default. A test should build a default instance and set each projection type and clipping style. It should then assert that the stored entries are names with the expected values and that the getters return what was set.